Framework components tag their monitored members with a mix of monitor levels. QueryService uses Normal, Subscriber uses Technical, CollectionRemote uses Medium, the aligned set uses Detailed and ObservedSet uses Basic. These levels have nothing to do with how important each member is; they depend only on who wrote the class. As a result, anyone filtering or configuring monitoring by level cannot reliably include or exclude framework internals. All framework-provided monitorables should report under one consistent framework level, so that the framework's own components can be selected as a group and kept apart from application-level monitoring.

Today QueryService and its Name, Information, Status and Statistics properties all carry MonitorLevelTypes.Normal. The same kind of members on Subscriber are Technical, on CollectionRemote Medium, on the aligned set Detailed, and the ObservedSet publisher is Basic. A level filter therefore cuts across framework components arbitrarily. Hiding "framework noise" or showing only framework health means enumerating several unrelated levels, and each filter would still catch application members that happen to share one of those levels.

I plan to retag every framework Monitorable attribute with MonitorLevelTypes.Framework and keep the names, descriptions and keys such as "Framework.QueryService.Status" exactly as they are, so that only the level changes. One alternative is to pick one of the existing levels, say Normal, and standardise on it. That would still mix framework members with application members at the same level, which defeats the purpose. Another alternative is to filter by the "Framework." key prefix, but that relies on a naming convention instead of the level the monitoring system already understands. I need to confirm that the Framework member exists in MonitorLevelTypes and that the exposers and collectors treat it sensibly when deciding what to publish. Anything configured to show, for example, only Normal will stop showing QueryService after this, and that shift is expected.

The work also touches the other framework classes: Subscriber, CollectionRemote, the aligned and observed sets, and probably further ones. While editing them I will remove the using directives that are now unused, including Configuration.Xml here. I will also drop the discard assignments on the Monitoring.Add and Remove calls in CollectionRemote. A test should reflect over the framework assemblies and assert that every Monitorable attribute uses the Framework level. A second test should check that a TaggedMembersExposer built over a QueryService still exposes the same member keys.